Under Mono, the MDI parent's menu items and the dashboard buttons show their screens as free-standing windows rather than inside the main window. A closed screen that was shown before it joined the parent can also keep being painted, which can bring the application down. Every screen, whether opened from the menu or the dashboard, should open inside the MDI parent and come to the front. There should also be a menu command that runs a database backup on demand.

Right now the screens are opened with a bare Show on their default instance, as frmBG does with NewAppointment.Show() and the like. The form is never given MdiParent, or only gets it after it is visible. Under Mono, a closed MDI child that was shown before it was attached keeps receiving paints. An exception in that message handler ends the application. So the order has to be: attach to Me, then Show, then BringToFront. I want that order in one place, a public PP_Show on MDIParent1. frmBG calls it for its buttons. For the menu, I'd rather not write some twenty-six near-identical handlers. Instead, one handler takes the Click of each of those menu items, and each item's Tag names its default form, resolved with CallByName on My.Forms. That only works if each listed item's Tag exactly matches a form name, so I still need to check the designer. An empty or mistyped Tag fails only at click time. Backup now simply calls the existing PP_Autobackup.

The test harness has to follow the same ordering. Db.Ready should show MDIParent1 first and set dbsetup's MdiParent before showing it. Each UI thread has its own default form instances, so a Generation counter is needed, with Fresh used around the start test. A setup test should pin down that Create seeds the hospital row and the admin user, and that a second run reports "Already installed database,".